The character's random head movement is broken. The head turns left on the first step and is reset on the very next frame. It never holds a turn, and it never turns right. A turn should stay in place for a while, then clear, and later turn the other way, so the character looks around naturally. The tests should cover that timing.

In RandomMovements, the reset check is `(headMoveWaitIntervalSecs - timeSinceLastHeadMove) < 0 || headMoveWaitIntervalSecs > minTimeToLeaveHeadTurned`. The second half compares two settings rather than elapsed time, so it is constant. Whenever the configured interval exceeds the minimum, the head is reset on every update. That is why the existing test only pins "left on the first step, reset on the next". The comment says the intent is to leave the head turned for a minimum time, so the comparison should use `timeSinceLastHeadMove`. RandomMovementsManagerv2 carries the same expression and needs the same correction.

Fixing the timing alone still leaves no right turn. The turning branch runs only on `firstTime`, and within it only the `lastMoveLeft == false` case sets anything. I will also enter the branch when `moveToInverse == 1`, and add an else that turns right and clears `lastMoveLeft`. The timer reset and `firstTime = false` stay where they are.

The single-step test becomes a timing test with `headMoveWaitIntervalSecs = 2`. The head is still left at 0.9s and cleared by about 1.1s, which probably brackets `minTimeToLeaveHeadTurned`; that value still needs a check. The test then expects a right turn about 1.5s later. Because `moveToInverse` is random, I need to confirm that this expectation holds deterministically under the test setup. The long-run test now runs 200 frames with a tighter idle bound, so frames spent idle are actually checked.